The inter-depot order screen on the terminal menu (the depot list entry DEPOLARARASISIPARIS) opens as an empty window and does nothing. An operator cannot use it to order stock from one depot to another. It should work like the terminal order screen. It should propose a document series and next number, let the operator pick an exit depot and a target depot, and record a scanned stock code with its quantity as an order line. It should then show the order's lines. Without this, inter-depot orders cannot be entered from the handheld at all.

The form needs three server calls that the generated web service proxy does not offer today. The proxy already has DepolarArasiSiparisStokKalanMiktar and the other inter-depot helpers. It has no method to write an inter-depot order line, no method for the last inter-depot document number of a series, and no method for the default inter-depot series of a user's depot. The screen's load logic mirrors frmTerminalSiparis. The series comes from the EVRAKSERIONEK prefix if there is one. Otherwise, when numbering is per terminal, it is "M" plus the terminal number. Otherwise the server supplies it. The number always comes from the server, so both lookups have to exist in the proxy.

I will add the proxy methods in the same form as their neighbours: a SoapDocumentMethodAttribute in the tempuri.org namespace, literal use, wrapped parameters, then Invoke with the arguments in order and a cast of results[0]. DepolarArasiSiparisKaydet takes user, password, series, sequence number, date, stock code, quantity, depot number, exit depot number and the stock responsibility centre, and returns int[]. SonDepolarArasiEvrakNo takes a series and returns an int. SonDepolarArasiEvrakSeri takes the user's default depot number as a string and returns a string. I am writing these by hand rather than regenerating the whole reference. A full regeneration could reshuffle or change unrelated members that other screens depend on. The operation names, parameter names and parameter order must match the service's WSDL exactly. That includes the capitalised EvrakSiraNo, because any mismatch fails only at runtime, and I will check it against the service side. I will place each method in alphabetical order next to its related calls.

One ordering point needs care. The form passes the exit depot first and the target second, the way IslemlerOflline.EvrakAktarDepoSiparis posts them. I need to confirm that this matches the service's depoNo and cikisDepoNo meaning, so the line does not end up reversed. The depot lists also need to start with two different depots, so the target defaults to the first entry other than the exit depot.

The test should open the screen the way its menu button does, with the default depot set to 1. It should check that the exit combo starts at depot 1 and the target at depot 2. It should then set a test-owned series, scan a test stock, and save. Finally it should check that the order line is listed from exit to target with the quantity entered, and clean up afterwards.